The main menu tests only cover the plane showcase and DTRoot's message box. Nothing checks that each menu button opens its screen, that the screen shows its texts, or that the screen's return button takes the player back. The screens are map, store, hangar, achievements, ranking, modes, VIP, manual and the endless tower. The tower is the odd one: its return leads to the modes screen, not the main menu. I want coverage for the whole round trip so a broken button or screen is caught.

MainMenuTests holds the showcase and message box facts. Every screen reachable from the main menu follows the same pattern: tap a button, a window clone appears, and the main clone goes away. Tapping the window's return button then brings back the main window, or for the tower the modes window. Writing one fact per screen would repeat the same lines nine times. A single theory with inline data is cleaner: the button to tap, the window name, the return button's name and the window expected after returning. The return buttons are not named the same everywhere. Hangar and manual use ReturnBtn and the map uses MapReturnButton, so the name has to be a parameter. The tower screen's return opens Mod_Mode rather than Mod_Main, which is why the expected window is a parameter too and the case gets a comment. The TowerButton opening Mod_Unlimited is probably reached from the main menu directly, since the test starts from ToMainMenu.

The test should pin down a few things. After opening, the window's clone is in the screen dump and Mod_Main's clone is not. Somewhere after the window's entry in the dump there is at least one node with a quoted text, so the screen is not empty. I take the substring from the window's index so that texts from other objects earlier in the dump don't satisfy the match. Tapping the path window(Clone)/back must reach the expected window and remove the opened one. Waits of two seconds cover the window transitions. The header comment should mention the screens now too.